The test that checks where computer batters hit the ball decides from only six balls in play. Six are too few to show that the computer really sprays hits across the field. It should gather a larger sample before judging that spread.

Today the test records a launch angle for every ball put in play. The angle is measured from the 45-degree line, and the user's angles are mirrored by pullSide. The run quits once the user has at least two hits and the computer at least six. It then asserts that the computer list has at least six entries and that its max minus min is at least 40 degrees. A spread of 40 degrees over six balls can pass or fail on a few lucky swings, so I want twelve. The 40-degree bar and the user checks stay as they are.

The quit condition and the assertion must move together. If only the assertion rose, the run would quit at six and always fail. If only the quit rose, the assertion would accept fewer balls than the run collects. The risk is the game ending, or hanging, before twelve computer balls in play. The fixes that make plays at home with the bases loaded finish should help the game keep going, but that still needs a look. The test should still pin the user's pull and opposite-field hits and the computer's 40-degree spread, now over twelve balls.